The data-directory preferences test does not give the same result on every machine. Whether it passes depends on which of the application, queue, scanner, inspector, analyzer and UIA folders happen to exist. When validation fails, the only output is "expected Success", with no reason given. The page and the shared helper also add a hard-coded backslash to directory paths, which produces broken paths on non-Windows systems. The test should pass or fail on its own terms, report why validation refused, and work with the platform's directory separator.

Right now the test changes only the SQLab box. First it sets it to "/proc/" and checks that the page refuses it. Then it points it at a fresh temp folder and saves. Validation, though, also checks every other data directory the page holds, using whatever TParaComm.Instance already has for them. On a machine where one of those folders is missing, validation probably offers to create it or refuses outright. The test then fails for reasons unrelated to SQLab. The Save helper makes this hard to diagnose: it compares ValidateResult.Success with Assert.Equal and throws away the out message. Switching to Assert.True with the message, as SaveSetting already does, makes a refusal explain itself.

My fix is to make every directory the page checks one that the test creates. I create one temp root and point ApplicationDataDirectory at it. Queue, Scanner, Inspector, Analyzer and UIA each get a subfolder under it. A small helper creates each folder and returns its full path with exactly one trailing Path.DirectorySeparatorChar. That matches what the page itself produces after AddEndingSlashToDirectory. I could have mocked the create-folder prompt instead, but controlling the inputs is simpler and exercises the real validation. The SQLab folder is created only after the "/proc/" refusal, from inside the try block, so cleanup still covers it.

Cleanup has to restore all seven values, not just SQLab, and then call SaveDataDirectoryValuesToReg so the stored settings go back to their earlier values. Save calls TParaComm.InitializeTParam, which probably replaces the singleton. So in the finally block I fetch TParaComm.Instance again rather than reuse the reference taken at the start. Deleting the root recursively removes every folder in one go. The final assertion compares the reloaded edtSQLabDir text with Path.Combine(root, "SQLab") plus the separator. That pins down both that the value persisted and its trailing-separator form.

The trailing separator is also the production bug. AddEndingSlashToDirectory compares the last character with '\\' and appends "\\". FillMissingEndingSlash does the same. ExplainPlanXMLDirectory_New is built as the application directory plus "ExplainPlan\\". On Linux, a path such as "/tmp/x/" would get a stray backslash appended, and the concatenated log and explain-plan paths would be wrong. I'll switch these to Path.DirectorySeparatorChar and update the comments that say "backslash". The Windows examples in those comments stay valid, because the separator there is still a backslash. An empty box should still get no separator, so validation can reject it.

The test should pin down three things. An unwritable folder is refused with a non-empty reason. A writable one validates and saves without any prompt, whatever the machine holds. Reloading the page shows the saved path with a single platform separator at the end.